Table data is parsed with the player's system locale. On machines whose locale uses a comma as the decimal separator, decimal values such as animation event times and battle unit element positions and rotations come out wrong. Event times can silently become zero, and position or rotation parsing can fail. The data files use dot decimals, so parsing should give the same results on every machine, whatever the regional settings.

In CTBLInfo, animation event strings are split on ':' and the first part goes through float.TryParse with no culture. When that fails, animEvent.fV stays at 0 and the event is still added, so under a comma-decimal locale a time like "0.5" probably either fails or is misread and the event fires at the wrong moment. Further down, vBUnitElPos and vBUnitElQua are built from arrPos and arrRot with bare float.Parse. The existing comment already says these break on comma-decimal locales, and a failure there probably throws during load. The cause in both places is the same: the current culture is used for data that is written with invariant formatting.

I'll pass CultureInfo.InvariantCulture at each call. For TryParse that means the overload with NumberStyles.Float, which allows a sign, a decimal point and an exponent. I'm not changing the process-wide culture, because that would reach UI formatting elsewhere. The comment about float.Parse using the current culture will be stale afterwards, so it should be updated. A test should set CurrentCulture to something like de-DE, parse an event string with a fractional time and a position/rotation triple, and check the exact float values. Other parse sites in the project still need a look for the same pattern.